In the alarm-setting routine, the local variables holding each part of the encoded alarm time have misleading names. The one called "days" actually holds the hours part, "hours" holds minutes, and "minutes" holds seconds. Anyone reading or changing the HHMMSS encoding is likely to be confused. Rename them so each matches the unit it holds, without changing the alarm value that is stored.

In set(), the stored alarm value is built from three locals. DaysNumeric gets HoursBox.Value times 10000, HoursNumeric gets MinutesBox.Value times 100, and MinutesNumeric gets SecondsBox.Value. Their sum goes into numericalarm. The arithmetic matches the comment that says the alarm is encoded as HHMMSS, but every name is shifted by one unit. The "days" name is especially odd, since there is no day field at all. Nothing is miscalculated. The trouble is that the names point the wrong way, which makes it easy to introduce a real bug when comparing this code with the way AlarmTicker builds the current time.

I'll shift the names to HoursNumeric, MinutesNumeric and SecondsNumeric. Only the last one keeps the zero initializer. I'll also drop the explicit (decimal) casts. The box Value multiplied by a decimal literal is probably already decimal, so the cast adds nothing, and Convert.ToInt32 behaves the same either way, rounding included. The formatted alarm string, alarmcaption and the showonce reset stay as they are. The only thing to check is that the new names don't clash with anything else in scope. A test should confirm the stored value is unchanged: 07:05:09 should still give 70509, and 00:00:00 and 23:59:59 should give 0 and 235959.